The CWP JSON readers each spell out the panel's wire field names as raw strings ("status", "msj", "domain" and others). The same names repeat across the account lookup, account list, package list and reply readers. I want those names defined once and shared, so a typo or a panel rename is fixed in one place, with reader behaviour unchanged.

The account lookup reader now checks that the root is an object and that "status" is a string that CwpReplyReader.IsOk accepts. It then looks for "msj" and returns CwpAccountLookup.Unknown if any of these fail. Later it builds a CwpAccountDetail, with a missing "domain" turned into an empty string and "package" read as nullable. The list, package and reply readers repeat "msj", "status" and "domain" as their own literals, so one misspelling would make the lookup return Unknown, the account list return an empty result, or the package and reply readers throw. I want the shared names in one wire-fields holder in the Infrastructure.Wire namespace, and each reader imports it.

In this reader I replace only the names the other readers also use: status, message and domain. The lookup's "package" key is not the "package_name" key the list and package readers use, so I leave it as a literal for now and check later whether it belongs in the holder. This is a pure refactor. Tests should show that a valid lookup still returns Found, that a missing msj or a non-ok status gives Unknown, and that a missing domain becomes an empty string while a missing package stays null.